The wizard host builds a task's wizard only when the main window first asks for it, and it never records that wizard as one of its own. As a result, closing the program does not ask open wizards whether they can close, so a wizard with unsaved work can be lost without a prompt, and those wizards are never destroyed. Every task's wizard should belong to the host. Closing the program should ask each of them and then destroy each of them. Starting the program should not get noticeably slower as a result.

Today `CreateWizard` maps each `ProjectType` to a new wizard, and edit variants get a flag. It hands the wizard back through the out parameter and returns true, or returns false with null for any type it does not handle. `CreateWizards` only sets `_wizards` to an empty dictionary, and `CreateWizard` never writes into it. The host's close and destroy paths probably walk `_wizards`. If so, they see nothing, and the wizards the user actually worked in are never asked `CanClose` or told to `Destroy`. That is the root of the problem.

My fix has two parts. First, I pull the switch out into a private `NewWizard` that simply returns the wizard or null. `CreateWizard` then calls it, stores any non-null result in `_wizards[projectType]`, and reports success, so every wizard it makes is registered. Second, `CreateWizards` creates the dictionary and then loops over `Enum.GetValues(typeof(ProjectType))`, calling `CreateWizard` for each value and discarding the out result. The host then owns a wizard for every task from the start. Registering only on demand would also fix the close path. But eager building gives one complete, predictable set for closing and destroying, and that set does not depend on which tasks the user happened to open.

Building every wizard up front is only acceptable if it stays cheap. Right now the wizard base constructor calls `CreatePages` directly and marks every page `ShouldResetToDefaults`. That means constructing all wizards would build every page view and model at startup. So pages become lazy. The base `Pages` getter calls `CreatePages` when `pages` is null, and `FirstPage`, `LastPage` and `SaveFieldStates` go through `Pages`. The reset flag moves into the page view-and-model wrapper's constructor, so pages built later still start from their defaults. A useful side effect is that `CreatePages` now runs after the subclass constructor. Fields such as the edit flag are therefore set by the time the pages are built.

There are some edge cases to handle. For enum values with no wizard, `NewWizard` returns null. `CreateWizard` returns false and leaves the dictionary alone, so those types simply have no entry. `CanClose` must not force page creation for a wizard the user never opened. It should return true when `pages` is null, since there is nothing to lose. `CreateWizard` writes into `_wizards`, so it must never run before `CreateWizards` has made the dictionary. I still need to check in the host base when each is called. I also need to check whether the base ever calls `CreateWizard` for a type that already has an entry, because the assignment would replace the old wizard without destroying it. `Destroy` on a wizard whose pages were never built probably needs a look too.

Beyond the host file, the change reaches the wizard base class (lazy `Pages`, a null-tolerant `CanClose`, a comment explaining when `CreatePages` runs) and the page wrapper (the reset flag). Subclasses that override `CreatePages` should be reviewed. Any that reached `pages` directly elsewhere, assuming the constructor had filled it, would now see null.

A test should pin down the following. Once the host's wizards are asked for, `_wizards` holds exactly one entry for each handled `ProjectType` and none for unhandled ones. `CreateWizard` on an unhandled type returns false with a null wizard. Constructing a wizard does not build its pages until `Pages` is read. `CanClose` on an unopened wizard returns true without building pages. Freshly built pages carry `ShouldResetToDefaults`. Finally, the edit variants see their edit flag when their pages are created.